The controller search page misbehaves around its background search. If the search is cancelled, or if it throws (for example, the port closes), the page does not return to a usable state. A throw even crashes when the result is read. Progress reports are also dropped whenever a new maximum exceeds the bar's current one. A cancel or failure should leave the page navigable, and a failure should show an error.

In the completion handler, the cancelled branch shows the cancel message and returns straight away. It never sets homePanelPage, so whatever later code restores the home panel, probably including the BtnCenter button, is skipped. When the search throws, the handler reaches the casting of e.Result, and that getter rethrows the worker's error. My fix sets homePanelPage in the cancel branch and no longer returns, so the rest of the handler runs. I turn the existing failure test into an else-if that checks e.Error before WritableControllers or e.Result. That way a thrown search follows the same path as a failed one and never touches Result.

The progress handler tests e.ProgressPercentage against ProgressBar.Maximum. That is the old limit, because Maximum is only replaced afterwards with the state's ProgressMax. So a report above the old maximum but within the new one is ignored. Checking against progresUserState.ProgressMax fixes this, and the comment needs updating to match. Tests should cover two cases. A cancel should leave BtnCenter visible. A DoWork that throws should produce a single Error modal and leave BtnCenter visible.